The designer-generated code across the client UI sets find-control label positions with inconsistent names. Some places use `LeftOfControl` and others use `Left`, which no longer matches the `FindControlLabelPosition` enumeration. These forms need to compile and keep their labels to the left of the control. Leftover unused `using` directives in these files should also be tidied up.

In this Rx form, `_timespanDates` sets its `LabelPosition` to `FindControlLabelPosition.LeftOfControl`. Other forms set the same intent with `FindControlLabelPosition.Left`. The enumeration member meaning "label on the left" is now `LabelLeft`, so both spellings are wrong, and every designer assignment that uses the old names has to move to `LabelLeft`. I'm not going to add aliases to the enum. Doing that would keep two or three names for one position and hide the inconsistency rather than remove it. The designer serializes whatever name exists, so a single member keeps future regenerations uniform.

Several other files need the same treatment: the integration, parameter-editor, transcriptionist, UI-control-type, billing and KDB/CDS edit forms. Their remaining usages still need a sweep for `Left` and `LeftOfControl`. While I'm here I'll drop `using` directives these files don't appear to need, such as `Neo.ApplicationFramework.Interfaces`, `BaseControls.BindingContext`, `UI.Reports` and `UtilityLibrary.Properties` in this file. Each one needs a quick check that nothing in the rest of the file depends on it. The main check is that the solution builds. A designer reopen should also show the label still sits left of the date control, which verifies the rename preserved the layout.